On machines whose locale uses a comma as the decimal mark, fractional cells in the game's data tables read wrong. Examples are projectile radius, sound volume, global values, talent values and board timings. They come out as 0 or as the wrong number. The tables are written with a period, so they should read the same in every locale.

Today the loaders call float.TryParse with only the cell text. That parses with the current culture. The tables use a period as the decimal mark, so under a culture such as de-DE a cell like "0.5" does not read as one half. The existing comments already note this risk, and a failed parse quietly leaves 0. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly at each float read. I prefer that to setting the process culture at startup, which would also change how the game formats text for the player. It also keeps the existing fallback to 0 on a bad cell.

The same pattern appears in BulletTemplate.Radius, GlobalTemplate.value, SoundTemplate.Volume, TalentTemplate.value and ShowBoardTemplate's ShowInterval and BulletDelay. Every float.TryParse call in the table loaders needs a look, and their comments need updating. The int.TryParse calls probably matter less, but they still use the current culture. For tests, the base fixture should pin the culture to invariant so the result doesn't depend on the machine. The typed-row test should also run under de-DE after resetting the config. It should assert a known fraction, such as a board's BulletDelay of 0.3 and a talent value of 0.1.